The main window's behaviour at startup and on exit has no test coverage. The e-mail registration prompt must reappear on every start until an e-mail is registered, and cancelling it must explain that it will be asked again without blocking the contact list. About must show the product and version, and Exit must close the window while leaving the AgendaSICPRO offer open.

The existing tests for FrmPrincipal stop at paging, so a regression in two user-facing flows would go unnoticed. The first is the startup e-mail request. I want a scenario with one contact, "Ana", installed and both the harness Email flag and My.MySettings.Default.Email set to False. When FrmEmail opens, I queue an OK answer for the next message box and click BtnCancelar. After Janela.Show() I assert four things: the only message is the exact text "O cadastro do e-mail será solicitado novamente na próxima vez que o programa for aberto.", the harness Email flag is true (probably meaning the prompt was reached), the persisted setting is still False so the prompt comes back on the next start, and LstContatos still lists "Ana". That last check proves cancelling does not stop the window from loading its contacts.

The second scenario covers About and Exit. I hook FrmSobre with AoAbrir to capture LblProduto.Text and close it with BtnSair, then click BtnSobre and BtnSair on the main window. I assert the captured text is "AgendaLANRELIX Lite 5.0.1" and that the main window is disposed. I also assert that Application.OpenForms still holds a FrmAgendaSICPRO that is visible and not modal, so closing the main window leaves the offer up without blocking. The version string will need updating whenever the product version changes.